When a class lists field names in its ExposeInEditor attribute, the editor forms do not reliably handle those fields. A listed field that carries no attributes of its own is never written back. A listed field that carries two attributes can make the form throw on a duplicate dictionary key. A listed string field that holds null can also throw when the form reads it. This affects mission timers and tech tree items. Class-level exposure should work whatever attributes a field has, so that subclasses can expose inherited or plain fields without decorating each one.

Several places in the form code decide whether a member is exposed. They use one condition: the member has its own ExposeInEditorAttribute, or the class-level attribute's fieldNames contains the member's name. That condition is tested inside the loop over the member's own attributes. So the class-level half only counts as many times as the member has attributes. With zero attributes it never counts. With two attributes it counts twice. In the loops that call data.Add, counting twice means Dictionary.Add throws on the duplicate key. The write-back path has a break, so it avoids the duplicate, but it still skips fields that have no attributes. A separate problem sits in the path that reads a direct field's value: it calls ToString on the value, so a null string field throws.

The fix I want is to move the class-level test out of the loop. The flag starts from the class-level list membership, the loop sets it only for a field-level ExposeInEditorAttribute, and the add or write happens once after the loop. A dedupe with ContainsKey or a try/catch around Add would hide the symptom, but it would still miss attribute-less fields. Making the decision once per member fixes both problems. For the null value I'll use a null-conditional ToString, so fieldData becomes null and does not throw. The code just below that line notes that the cast needs a string parameter value, and that path probably still deserves a look for a null fieldData.

The same pattern appears in more than one file: the collect loop over mi, the allow check on fieldInfo, the write-back that sets values on gd, and the collect loop over objMembers. All of them need the same restructuring, or the timer and tech tree editors will disagree. In the write-back, once the flag is computed before the loop, the break becomes unnecessary. The Debug.Log and the string-parsing branch stay as they are, just outside the loop.

Edge cases for the tests. A field with two attributes, EditorFieldName plus EditorFieldOptions, covers the duplicate-key path. A field with no attributes covers the missed-field path. A named note field that starts null on a timer covers the ToString throw when the editor reads it. Field-level ExposeInEditorAttribute on its own must keep working as before.

In the existing timer test I'll add a NotedTimer subclass with ExposeInEditor("note", "code"), add it to mission.missionTimers, and re-init the list. The test types into both text fields, asserts the values land on the object, then re-inits and checks that the description shows the note and that the code field shows "X7". A separate test opens the sample package in the tech tree editor and shows a NotedTechItem through showTechTreeEditor. It then types into both fields and asserts that both are written back. Together these cover the form-building and write-back paths in both editors.